The boleto tests and the service tests can now run at the same time, and both go through MitaLia's single-instance named pipe, because issuing slips from the services now asks MitaLia for the full nosso número. They must never overlap. The service tests also need to build return files and check digits.

Today BoletosTests has no collection attribute, so xUnit gives it a collection of its own and may run it in parallel with everything else. The class comment relies on "one class" to keep the pipe unshared. That held while this class was the only one starting MitaLia. Now the slip-generation path in the services calls MitaLiaFacade.GeraNossoNumero, so service tests that issue slips also open the pipe. The service tests probably already sit in the "Host" collection. Putting BoletosTests in that same collection runs both groups one after the other, without turning off parallelism for the whole assembly or setting up a separate shared collection. BoletosTests does not need to take the fixture in its constructor for this to work. I'll reword the summary so the reason stays accurate.

The new service tests settle receivables through a return file keyed by nosso número. They need the same Modulo11 check digit (weights 2 to 9 from the right, with 10 and 11 giving 0) and the same Linha builder for 400-column lines. Making both internal avoids a second copy that could drift from the first. Those tests should show that the service issues slips and then settles them by that number.